The NMEA parsing helpers mishandle bad or unusual input. Fractional seconds longer than three digits give wrong or out-of-range milliseconds. Impossible dates such as month 13 or February 30 throw instead of failing softly. Unparseable integers silently become 0 instead of "no value". Parsing should tolerate such sentences and report missing data honestly.

Three spots in these span extensions go wrong on real-world input. In the time parsing, the fractional part after the dot is passed whole to ParseNmeaInt, but only when it has at least two characters. A receiver that sends four or more fractional digits, the first of them nonzero, produces a "millisecond" value of 1000 or more, which later construction probably rejects. I keep only the first three digits of the fraction. The length check and its minimum of two stay as they are, and a two-digit fraction stays as it is. In the date parsing, the current null checks let new DateTime throw on month 0, 13, day 0, or day 31 in a 30-day month. I bound month to 1–12 and day to DateTime.DaysInMonth, so invalid dates fall through to the existing fallback path instead of throwing.

ParseNmeaInt ignores the result of int.TryParse and returns 0 for garbage. That is indistinguishable from a real zero. I return null when parsing fails, which matches the nullable return type and the `?? 0` pattern its callers already use. Other callers may treat null differently, so that needs checking. Tests should cover a long fraction such as ".1234" giving 123, a two-digit fraction staying as it is, invalid month and day combinations returning no date without throwing, a valid Feb 29 in a leap year, and a non-numeric field giving null.